Both copy-from-URL helpers in BaseGisOper pass a bare null as the third argument of BaseClsOper.bridadorClsCopy. With the BaseClsOper work now in progress that call is probably ambiguous, so the project stops building. Both helpers should compile again and copy exactly as before.

Each helper opens a temporary source class with bridadorGetTempClsFromUrl, filtered by strExp. It calls bridadorClsCopy(vclsTo, vclsFrom, null, bClear, bAppendFld), closes the source and returns the result. The bare null has no type of its own. If bridadorClsCopy has, or is gaining, a second overload whose third parameter is another reference type that string does not convert to, C# cannot choose between them and reports an ambiguous call. That is my likely reading of why this breaks now, and I still need to confirm the overload set.

I'll write (string)null. That picks the string overload explicitly and keeps the old meaning, which was no extra string argument. A named argument would also work, but only if the parameter names differ between the overloads. The cast is shorter and does not depend on those names. I also need to search for other callers that pass a literal null in that position, since they would fail the same way. The main check is that the solution builds. If MapGIS classes can be created in tests, a copy through either helper should still return true and leave vclsFrom closed.